TxAutoMapper can only set up its mappings once per process, because it feeds them into AutoMapper's global static mapper. A second Initialize call fails with a logged error. That blocks re-initialisation, and it blocks test hosts that start the program more than once in one process. Mappings should be rebuildable on every call and reachable through the TxAutoMapper instance.

Today the singleton TxAutoMapper collects maps in a MapperConfigurationExpression. Initialize then hands that expression to the static Mapper.Initialize. The static API accepts only one setup per process, so any later call throws. The catch block logs the error and the maps never take effect. Other code probably reads the static Mapper, and those call sites still need a look, since they will have to use the instance's mapper instead.

I'll add a public IMapper Mapper property with a private setter, which is null until Initialize runs. Initialize builds a fresh MapperConfiguration from the recorded expression, wraps it in an AutoMapper.Mapper, and assigns it to the property. I have to qualify the type as AutoMapper.Mapper, because the property now shadows the name Mapper. An invalid map still throws during construction, and the existing catch logs it. A test should call Initialize twice and check that the property is non-null and maps correctly both times.